The waybill query helpers now take their total-count argument by reference instead of as an output parameter. The controllers and DAL code that call them still pass it as output, so they no longer match. Every caller should compile and still return the total count with its list.

In this controller, both the fast waybill query and the regular waybill query declare `int count = 0`, call `WayBillDALHelper.QueryWayBillSpeed` or `QueryWayBill` with `out count`, and copy the result into `model.count`. The helper signatures are switching that parameter to `ref`. With `out`, the helper must assign the count on every path. With `ref`, it can leave the caller's initial value in place, probably for paths that skip counting. A call site using `out` no longer matches a `ref` parameter, so these calls have to become `ref count`.

Each caller already initialises its counter to zero, which `ref` requires, so a path that never sets it reports 0. I change only the argument modifier and leave the response handling alone. The same change is needed in the other controller (`QueryWayBillDetailsList`, `QueryWayBillbyH5New`) and inside the DAL itself (`QueryWayBill`, `QueryExportMasterDetailsList`). Any remaining `out` callers of these helpers elsewhere still need a search. A test should check that `count` in the response equals the total the helper reports, including when the result is empty.